The boss code no longer builds because it checks for a boss state value that the current boss state set does not provide. The project needs to compile again, with this boss's update and draw checks matching the state names the sibling boss files now use.

Right now this boss's Update returns early through base.Update while State == BossState.Dormant. Draw uses the same test to pick the second 142 x 232 cell tinted grey instead of the first cell untinted. The build failure probably comes from BossState losing Dormant. The sibling boss, level and player files are all converging on Defeated (BossState.Defeated, or EnemyState.Defeated for the plain enemy check) in place of Dormant, Entrance, Charge, Dead and Dying. So I switch both checks here to Defeated rather than adding Dormant back to the enum, which keeps this file consistent with the others.

This is not only a rename. The early return and the grey draw will now trigger on Defeated. The comments still talk about players entering the box and about the dormant look, and they no longer match the condition. I still need to check what now keeps the boss idle before players enter its box, if anything. At minimum, a test should pin down that the project compiles and that a boss in the Defeated state takes the base-update path and draws the tinted second cell. It should also record what the boss does before activation, so any change in that behaviour is visible.